The JASS-to-readable-text renderer has several identifiers that make the code harder to read than it needs to be. The event-name lookup table is called just `EV`. A loop uses `ch2` even though there is no `ch` beside it. Some temporaries are assigned once and then immediately overwritten or used only once. Nearby files have the same kind of leftovers, such as a local named `var` and a trimmed string named `s2`. I'd like these names and throwaway temporaries cleaned up so the code reads plainly. Output must not change at all: every rendered trigger, event and call must come out exactly as it does now.

The renderer keeps a static Dictionary, `EV`, that maps JASS event constants such as EVENT_PLAYER_UNIT_SPELL_EFFECT to Chinese labels. It is used when rendering event arguments: every key is replaced by its label before Expr is called. The name says nothing about what the table holds, so I'll rename it `EventNames` and update its one use in the loop over args from index 1. That loop skips argument 0, the event resource, and I'm leaving that skip alone. In the paren-depth scanner, `ch2` becomes `ch`. I need to confirm that no other `ch` is in scope in that enclosing block, because C# rejects a shadowing local.

Two spots just simplify temporaries. In template expansion, `outTxt` is set to `tpl` and then overwritten by Regex.Replace on itself. Calling Regex.Replace directly on `tpl` and declaring `outTxt` there gives the same result. The `idx` counter is still captured by the lambda, and the rule of falling back to m.Value once the args run out is unchanged. In the statement walker, the `call ` branch stores `s.Substring(5).Trim()` in `note` only to pass it to Expr. I'll inline it, which keeps Pad(depth), the emitted++ count and the continue exactly as they are.

The other files get the same treatment. The trigger scanner's local `var` becomes `varName` in the JTrigger initializer and in both regex patterns built with Regex.Escape, the CreateTrigger re-match and the argument-comma check. JoinSuffix's `s2` becomes `s`, and I need to check that no `s` parameter or field conflicts there. Because this is pure renaming and inlining, a regression test should render a fixed sample script and compare the output with a stored copy. That sample should include an event with a known constant, a `${}` template with fewer args than placeholders, a `call` line, and a JoinSuffix case with a leading symbol and one without.